The FSC watch window is rebuilt from scratch, and closing it does not leave it ready to open again. The watch view also has no way to tell whether the FSC live values examiner is running. Users should be able to close and reopen the window and keep adding tags to the same watch list. The window should be able to react to whether live values are running.

Right now addToWatchWindow lazily creates a WatchWindow, shows it, and calls AddWatch on it. Once the user closes that window, WPF won't let it be shown again, but _watchWindow still points at it, so the next Show probably fails. The watch view also has no link back to this object, so it can't ask whether the examiner is running. I'll turn the watch content into a pane, WatchWindowPane, that receives `this`. I'll host it in a plain Window and cancel Closing so the window only hides. The pane and its watch list then survive close and reopen. I'm choosing this over nulling the field on Closed, which would throw away the watched tags each time.

For the examiner state, I'll add checkForExaminer here, returning FSCExaminer.IsRunning. IsRunning is true while _cancellationTokenSource is non-null. The pane probably polls checkForExaminer, and its use still needs a look. A test should close the window and then call addToWatchWindow again. It should confirm that the window reappears, that earlier watches remain, and that checkForExaminer follows StartExaminer and EndExaminer.